If the client package installs but getting the launcher fails, the folder loses its "installing" marker. Choosing the same folder again then installs into a subfolder instead of resuming. The launcher download can also hang forever after the network drops, and the setup window can't be closed while that happens. A retry should reuse the unfinished folder, and a dead download should fail rather than hang.

Right now ClientInstallService removes its receipt file as soon as the package is extracted. After that, SetupInstall.RunAsync still has to find or download the launcher. If that step throws, for example with "The package has no launcher and the site provides no launcher download.", the folder is left with no receipt. ResolveTarget then probably treats the folder as foreign and picks a subfolder on retry. The fix is to stop deleting the receipt in the service. SetupInstall deletes it only once the launcher is in place, just before reporting Done. I still need to check whether any other caller of the service relied on the receipt being removed there.

DownloadLauncherAsync uses ResponseHeadersRead. Because of that, the 10-minute HttpClient timeout likely stops applying once the headers arrive, and a stalled body can block CopyToAsync indefinitely. The launcher is small, so letting GetAsync buffer the whole response puts the body under that timeout too. For the large client package, buffering is not an option. There I would add a per-read stall timeout that resets after every chunk. Tests should assert that ResolveTarget(target) returns target after the launcher failure. They should also assert that a half-served, stalled client download ends with OperationCanceledException instead of hanging.